When a player loses a match, the game goes straight to the loss. Nothing gives them the chance to buy a continue and keep playing. The lose flow should stop and show a continue offer. Accepting refills the shooter and resumes play. Declining proceeds to the loss as before.

Today CorePhaseFeature registers the phase logic systems in order: lose check, win, lose, then the you-did-it systems, party time and the rest. No system reacts to a continue-lose phase, so even if a turn schema lists that phase, activating it does nothing. I'll write a pair of systems. The first reacts to phase activation for the continue-lose key and raises a ContinueLose flag on a game entity, which brings up the offer UI. The second reacts to the player's answer. If the player bought a continue, it refills the shooter inventory, finishes the lose turn and switches the game mode back to the default turn. If the player declined, it finishes the current phase so the lose turn carries on to the loss.

These systems need to be registered in CorePhaseFeature next to the other phase logic systems, right after LosePhaseLogicSystem. I'll also update the summary to mention the continue offer. Whether the lose turn actually includes the new phase before the loss probably needs checking in the turn schema. A test should cover both answers. Accepting should return play to the default turn with a refilled shooter. Declining should finish the phase and reach the loss. The finished system reads only the first collected entity and marks it destroyed, so a duplicate answer arriving in the same frame is worth a look.